Hovering the mouse over a bar in a query designer's 2D result graph should show a tooltip that names that bar's value, read from the grid cell the bar comes from. Today this tooltip does not reliably show the right value for the grid the designer is using, which by default is the partial grid. Users read exact figures from these tooltips, so the hover text must match the grid behind the graph in the partial, simple and full layouts, and a test should keep it that way.

The graph's tooltip reads its text from the grid behind the chart, and how it does so depends on the grid layout. In the partial and simple grids it probably reads the cell set cells. In the full grid it reads the QueryTableCell objects of the data array. The layout it sees probably comes through DisplayModeEnum, where ModeGridAndGraph, ModeNone and ModeGraph currently follow Standard as plain sequential members. They have no tie to PartialGrid, SimpleGrid and FullGrid, so comparing them against the grid's real layout probably picks the wrong branch. I plan to make them aliases of those three grid values, with a short comment on which cells each one reads.

Two things follow from that. Fast_Teoriman is defined as ModeGraph + 2, so moving ModeGraph would shift it too. I'll rewrite it as Standard + 5, which keeps the number it has now. The members after it keep their values only if Fast_Teoriman does. I still need to check whether any code stores these values or switches on them in a way that breaks when two names share a number.

The test opens a designer, switches to the 2D graph and waits until the chart has three series. It then switches to bar type and refreshes the chart so it is laid out. To find a point on series 1, it scans the chart on a 4-pixel grid and uses CoordToDataIndex with distance 0. It raises OnMouseMove there by reflection and reads ToolTipText from mvarTooltip. It asserts that the text contains "26,450.00". That pins the default partial grid path. The expected number depends on the culture's number format and on the sample data.